In the build menu, the arrow buttons that scroll the item strip do not stop at its ends. Pressing the right arrow again and again pushes the strip past its left limit and out of view, and the left arrow overshoots the other way. Each arrow should stop exactly at its own end and then hide.

The right-arrow handler moves myVerschiebebereich 130 units to the left. It then checks whether x is greater than Screen.width - 30, which is the limit for the opposite direction. After a move to the left that check almost never holds, so the strip keeps going left with no floor. The left-arrow handler has the same fault in mirror form. It moves the strip right but checks x against myVerschiebungRechts from below, so it has no ceiling. The two bound checks were simply swapped between the handlers. The fix is to give each handler the bound for the direction it moves. The right arrow should clamp at myVerschiebungRechts and the left arrow at Screen.width - 30. Each keeps snapping to its bound and hiding its own button, myButtonVerschiebenRechts or myButtonVerschiebenLinks, as it does now.

The snap matters because a step of 130 need not land exactly on either bound. The last press has to clamp instead of stopping short or going past. I don't change how the buttons come back into view, but that still needs a look. A test should press each arrow more times than the range needs and then check that x sits exactly at each end. The right-hand end is probably -1150, and the left-hand end is Screen.width - 30.